When the server refuses the request for a rare outfit's promotion info, clicking the level-up button in the rare cloth shop shows only a generic failure, not the text for the server's own error code. The player should see that specific message, and the screen should stay on RareCloth.

Right now the CallCenter wrapper around RequestAllPromoteInfo ignores the result data it receives from the module. It rebuilds the outcome from LastAllPromoteInfo alone, so anything that doesn't match the requested item becomes TASKFAILED with code -1. A real server error code such as ERROR_NOT_FOUND is lost, and the UI can only show a generic message. I plan to pass data.result and data.errorCode through unchanged. The mismatch check stays, but it applies only when the server reported success with code 0 and the reply is missing or names a different type_id. I'm not dropping the check entirely, because a reply that claims success but describes the wrong cloth would otherwise send the player to ClothLevelUp with stale data.

In the shop test, before the existing successful click, I'll force ERROR_NOT_FOUND for RequestAllPromoteInfo. Then I'll click level-up and pump until the message box label reads "没有找到". Next I assert that the state is still RareCloth, clear the forced errors, and let the normal path run.